When the OLC optimization hits an error, such as a missing airfield list during the departure-airfield lookup, the failure is silently swallowed. The run then carries on as if it had succeeded, and the user gets no useful message. Failures should show in the status bar as an OLC optimization failure with the reason, and no task should be produced. Separately, the decimal-minute fields in the OLC waypoint URL are sometimes off.

The DoWork handler wraps the optimization in a try with an empty catch, so any exception vanishes. RunWorkerCompleted only checks e.Cancelled before going on to use results that were never produced. I'll rethrow in the catch so the BackgroundWorker puts the exception into e.Error. In the completed handler, right after the cancel check, I'll set the status to "OLC Optimization failed: " plus the message and return before any task is built. I considered dropping the try entirely, but keeping it with a comment makes the intent explicit. A test should run the optimizer with no airfields loaded. It should check that the status starts with "OLC Optimization failed" and that the task list length is unchanged. Then it should load the airfields and get a normal result.

In the URL, bmd and lmd come from the fractional part of the double diff_part2 times 1000, rounded. That can round up to 1000 and is exposed to float noise. The coordinates are integers in hundredths of a second, 6000 per minute, so Math.Abs(Lat) % 6000 / 6 gives thousandths of a minute directly. Integer division truncates to 0–999, consistent with the floored minutes.